The PDF page header does not come out at the height set on the document's header. The HTML content is laid out at some other height, so headers can be clipped or badly scaled. The header content should use the configured height, converted to points.

The header setup reads `Document.Header.Height` and converts it to points with `GetPoints` into `headerHeightPoints`. That value is then never used. The `HtmlToPdfElement` for the header takes its height from `_pdfConverter.PdfHeaderOptions.HeaderHeight` instead. That property may not have been set from the document yet at this point, or it may hold a default. Either way, the element's height probably differs from what the document asks for, and `FitHeight = true` then fits the HTML into the wrong box.

The simplest fix is to pass `headerHeightPoints` into the element constructor. The converted value is already computed for this purpose. I could instead make sure `PdfHeaderOptions.HeaderHeight` is assigned first, but that ties correctness to statement order. I still need to check whether `HeaderHeight` itself is set from the same points value elsewhere, so the header area and the element stay consistent. A zero or missing height is an edge case worth checking. A test should confirm that the header element's height equals the converted document header height.